When a player drops an item onto a station slot that already holds one, the old item goes back to the inventory, but the station never learns that it was removed. Stations need to be told whenever an item is taken out of a slot this way, so they can react and stay consistent.

In the drop handler of StationSlot there are three branches that swap items. Each one checks whether the slot already holds a real item (itemType is not None), returns that item to the inventory with inv.AddItem(item.itemId, 1), and then takes inv.dragItem as the slot's item. The station in currStation is never informed that something left the slot. Anything the station derives from its contents, such as a pending craft or output, can therefore go stale after a swap. I plan to call currStation.OnGetItem() right after each AddItem in all three branches, so the notification fires only when an item actually went back to the inventory.

This method probably has to be added to the station class, and that file needs a look. The call belongs here and not in the inventory's AddItem, because AddItem is probably used in many places that have nothing to do with stations. currStation also needs a check that it is always assigned on these paths. A test should swap into an occupied slot and expect exactly one notification, and swap into an empty slot and expect none.